When the server manifest leaves out the optional compressed size for files, the download progress is wrong. The total treats those files as zero bytes, so the bar jumps well past 100% and the reported total download size is meaningless. Progress should stay between 0 and 1, and the total should be a sensible estimate, even for manifests without compressed sizes.

Right now the download total is the sum of each entry's CompressedSize, floored at 1. When a manifest has no csize, every entry contributes 0 and totalBytes ends up as 1. ReportProgress then computes Fraction as 0.05 plus done / totalBytes times 0.95, and done counts real bytes, so Fraction climbs far above 1. The floor only prevents division by zero. Any entry that lacks csize still lowers the total even when the others have it.

My fix is to let an entry without a positive CompressedSize count its unpacked Size in the sum. That keeps the total meaningful and avoids something cruder like hiding progress. Unpacked size is only an estimate of the bytes that travel over the wire, and compressed data can come out larger than that estimate. So I also cap the done/totalBytes share at 1 before scaling. The floor of 1 stays for empty lists. The header comment in the manifest model should mention the fallback. A test should serve a manifest with only path, size and crc and take the file from a second mirror. It should then check that every report's Fraction lies in [0, 1] and that TotalBytes equals the entry's size of 5.